The save routine for surface form data is hard to read and maintain. It wraps enum casts in reflection calls, makes a needless DataTable allocation, has many empty else branches, compares a nullable divisor through an explicit cast, and gates registration emails and patient linking on a bare literal user type of 1. One local called moduleId actually holds a control id, not a module id. The code should be tidied so that intent is clear and the user-type checks use named enum members, with no change to what gets saved, emailed or linked.

Today the method loads the surface fields and their existing data, clones the data table into tmp, and walks each field. For every field it switches on the field type to pull a value out of the matching control and fill an oSurfaceFieldData. After the loop it sends a registration email when user.userType equals 1 and the email has not been sent yet. It also sets _surfaceItem.userLink when SurfaceApp.linkUser is on and userType equals 1. The logic works. It is just noisy, and the literal 1 hides what each check means.

Most of the noise is mechanical. Enum.ToObject(typeof(pNums.FieldType), x) followed by a cast does the same as a direct cast to pNums.FieldType, so I can use the plain cast in the outer switch and in the two inner switches of the divide action. I can also write tmp = surfaceFieldData.Clone() in one line, because the new DataTable() it replaced was thrown away at once. The empty else blocks in the Char, decimal, lookup, reason, checkbox-panel, memo and number-source branches do nothing, so removing them changes no control flow. In the divide check, v1.HasValue && v2.HasValue is evaluated first, and && short-circuits, so v2 is known to have a value by the time it is compared. That means v2 != 0 as a lifted comparison gives the same result as ((decimal)v2) != 0. A division by zero is still avoided, and an empty string is still stored when either side is missing.

In the Module case, the local moduleId holds m.objectName plus the field name, which is a control id passed to FindControl. I am renaming it to moduleControlId so nobody mixes it up with the module record id held in controlledValue. The foreach still lets the last matching module win, and an unmatched module still leaves moduleType empty, so FindControl is then called with the empty control id. That behaviour stays as it is.

The riskier part is replacing the literal 1 in the two user-type checks. The email check reads naturally as a respondent check, so I am using (int)pNums.UserType.RESPONDENT. The link-user check uses (int)oUser.enumtype.ROAM, which probably matches how oUser classifies roaming patient users. These are two different enums, and the whole point is to change nothing. So before committing I need to look at both definitions and confirm that RESPONDENT and ROAM are each 1. If either has another value, this stops being a refactor and silently changes who gets emails or who gets linked.

The same tidying belongs in the sibling SaveBubbleData method, which has the same patterns: redundant ArrayList and DataTable casts on the xData results, a double-allocated clone, the Enum.ToObject switch, dead zero-initialisations before TryParse calls, and an IsDuplicate(...) == true comparison. TryParse always writes its out parameter, so dropping those initialisations is harmless. Changing both methods together keeps them consistent.

For tests, I would pin down that saving a form writes the same field data rows as before for each field type. I would cover a divide field with a zero divisor and with a missing operand, both of which should give an empty string, and with valid operands, which should give the quotient. I would check that a module field's SaveControlData is still found and called. Finally, I would check that a user type 1 with EmailSent unchecked still triggers the email and gets userLink set when linkUser is on, and that other user types do neither.